The chest test only counts. It checks that chests disappear from the user's data and that diamonds are charged. It never follows the chest overlay a player actually taps through, which works like this:
- a tap after the drop opens the chest;
- the next tap closes the overlay, or the overlay's next button opens another chest of the same quality;
- a batch purchase shows its items one after another.

A regression there would go unnoticed. The leader's trinket page in the bags is also untested. I want end-to-end coverage that pins down which item the overlay shows at each step, that the overlay closes when it should, and that the trinket page lists its trinkets and shows their info.

Today `Chests()` always places three rare chests and gives the user 1000 diamonds. `ChestsOpenOneThenTheRestInABatch` then does the following:
- opens one chest, waits for the server's chest count to drop to 2;
- clicks the event again and buys the rest as a batch;
- waits for both the server list and `GlobalData.chestsList` to be empty;
- checks that three items arrived and 75 diamonds were spent.

Nothing looks at `ChestOpenUI`. The overlay could skip the "next" step, show the wrong item, or never close, and the test would still pass. To follow the overlay, the host has to drive its art, so the example scene needs a chest prefab per quality whose `SkeletonGraphic` fires the events the overlay steps on:
- "drop" fires SET_UP and END;
- "openNext" fires END;
- "open" fires OVER.

I'm adding those registrations there.

To cover open, next and then a batch of the remainder, I need more than three chests, so `Chests` takes a count that defaults to 3. Existing callers stay as they are, and this test asks for five. I also need to tell which chest the overlay is showing. Waiting on server counts would not prove what was displayed. So I seed each chest's `ItemTypePool[0]` with a distinct type, 1 to 5, and rebuild the name line the overlay should print: the translated item type, a newline, the rare value with a percent, and the translated buff. Matching `nameText` against those five lines tells me the shown type, or 0 while nothing matches.

The flow then becomes:
1. Open a chest and wait for a known type with `gotText` active.
2. Tap the overlay, press `nextBT`, and wait for a different known type.
3. Tap twice and assert that the overlay object is inactive.
4. Buy the batch.

I don't assume which chest the server picks first or second. I only record them and exclude them later.

The batch is the tricky part. Before collecting, I wait for `gotText` to go inactive, so the item left over from before isn't counted. Then, in one polling loop, whenever `gotText` is active and the current name isn't already the last recorded entry, I append it and send a tap. The loop stops when the record holds three entries; the trailing separator makes that a split length of 4. The expected string is the three remaining types in ascending order, each once. That pins both "one after another" and "no repeats". After the last item I let the host run for a couple of seconds so the final step settles. Then one tap must close the overlay, and the totals must read five items and 1000 − 5·25 diamonds.

For trinkets, the core test is a convenient place, since it already starts fresh on the main screen. Before using the core, I open the bags, press the leader's trinket tab, and expect seven `IconUI` under `ContentTrinketUI`. A tap on the first must put that icon's `infoText` into the info panel's text. This needs the example scene to build `tinkitContent` with a hidden `InfoUI`. I should still check that the click path names resolve the way `Click` expects. I close the bags afterwards so the core flow continues as before.

A shared `Upgrade` helper in the other job tests, and the floor change that lets both a miner and a chest be candidates past the guide, move alongside this. They don't affect these assertions, but the new floors test relies on them.